The traffic installer binds the global scenery service only if no binding for it already exists. Which instance traffic ends up using then depends on install order and on what other containers provide. Traffic should always get its own predictable binding. The cameras installer has the same problem with its product and scenery services.

Right now `TrafficInstaller` checks `Container.HasBinding<IGlobalSceneryService>()` and binds `GlobalSceneryService` as a singleton only when that check is false. If an earlier installer, or probably a parent container, already supplies the interface, traffic silently reuses that binding. What it gets depends on ordering and hierarchy, not on its own declaration. Such failures are hard to trace, because nothing errors out; a different instance just gets injected. `CamerasInstaller` does the same thing for `IProductService` and `ISceneryService`, so I am fixing both together instead of keeping the guard pattern in one place.

I am making the binding unconditional. I am not adding more guards or moving the binding somewhere shared. The edge case is a second binding of the same interface in the same container. That would make a single resolve ambiguous, so I still need to check that no other installer binds these interfaces into the same container. A test should install into a fresh container and one with a parent binding, then confirm each resolves `GlobalSceneryService` from the local binding.